When a race ends, the player's race stats (track, weather, mode, race time, crashes, tricks, top speed, jump distance and so on) are handed to the ad tracker object. They should be recorded against the player's current ad profile instead, so that the stats are attributed to the active player.

When a race finishes, StateGameRaceRacing gathers the race results, including top speed and jump distance from ghostData. It then calls GetTracker().UpdateTrackingVariables on the IGA data held by AdManagerIga. The IGA data API on the other side is probably changing so that per-player stats belong to the current profile, reached through GetCurrentProfile(), with AddPlayerStats as the entry point. I will keep the argument list exactly as it is (trackId, tournamentId, weather, gameMode, raceType, raceTime, trackDistance, crashes, flags, trick, topSpeed, jumpDistance, duration), so only the receiver and the method name change. The config update to TotalRaceTime that follows stays as it is.

Before I switch, I need to check two things. Does GetCurrentProfile() ever return null, for example before a profile is loaded? Does AddPlayerStats take the same parameter order and types? Any other callers of UpdateTrackingVariables probably need the same migration. A test should finish a race and check that the current profile received the stats with matching values.